PuzzlePieceSprite keeps its own copy of whether the shadow is on, beside the shadow widget's own enabled flag. The two must be kept in step by hand. I want the sprite to rely on the shadow itself and drop the duplicate state, with no change in what players see.

Today ShadowEnabled is backed by a private _shadowEnabled field that starts as true. Its setter writes both the field and _shadow.enabled. The resize method sets the shadow's width, height and rotated offset, then re-applies _shadowEnabled to _shadow.enabled. Since the setter already writes straight through to the widget, the field only mirrors state the widget already holds. Re-applying it on resize changes nothing unless other code toggles _shadow.enabled directly, and that still needs a check in the rest of the class. I will make the property set-only, writing to _shadow.enabled, and drop the field, the getter and the re-apply on resize.

Removing the getter breaks any caller that reads ShadowEnabled. I will rely on the compiler to find those and check them. Another edge case is the start state: the field defaulted to true, and the first resize forced the shadow on. I need to confirm the constructor leaves the shadow enabled at creation, or pieces that were never toggled could lose their shadow. A test should pin down three things: a new piece shows its shadow, turning it off survives a resize, and turning it back on restores it.